The bridge animation controller is cluttered with redundant casts. They include `(Component) this` before every member access, `(UnityEngine.Object)` wrappers on null and truthiness checks, an `(object)` cast on the yield and the log string, and a `(float)` cast on the clip length. This makes the destroy and recover flows hard to read and maintain. Clean it up to match the other behaviours without changing what the animations do.

Right now `playDestroyingBridgeAnimation` returns early when `animation` is missing. Otherwise it plays the clip and yields a `WaitForSeconds` for the clip's length. It then calls `destroyBridge` on a `BridgeDestroying` component if one exists. If not, it sends a "destroyBridge" message and logs "Send message Destroy". `playRecoveringBridgeAnimation` plays the animation if one exists. Every step goes through an explicit cast, and none of those casts changes behaviour. The class derives from MonoBehaviour, so `this.animation` and `this.gameObject` resolve directly. The `UnityEngine.Object` bool operator and `!=` overload still apply when the operand's static type is already a Unity object. `clip.length` is already a float, and `yield return` and `Debug.Log` accept the values without `(object)`.

I am stripping the casts in place rather than restructuring, for example by caching the `GetComponent<BridgeDestroying>()` result. That keeps the edit purely cosmetic and consistent with the same cleanup in the AnimatePosition, AnimatePosition2D and CameraFollow behaviours. One edge case is the Unity "fake null" on destroyed components. Comparing `GetComponent<BridgeDestroying>()` with `!= null` still uses Unity's overloaded operator, because the static type is a Component. A test should pin down that the early exit with no animation still happens. It should also confirm that, after the clip length, the `BridgeDestroying` path or the SendMessage fallback is still taken.